When the player's previous events include more than one of the checked events, reaching the password-select step records several PasswordSelect entries in the event history, sometimes with different follow-up events. Each visit should record exactly one PasswordSelect entry.

Right now the code runs a series of independent if statements over IOController.Player.PreviousEvents. The first condition is in the line just above the chain. The other two test FillContract and NavigationWalkThrough. Each match calls AddEventToHistory with PasswordSelect. A player whose history holds several of these events gets one entry per match. Some carry EventType.None and the NavigationWalkThrough one carries RnDMenuExplanation, so the history ends up with conflicting follow-ups. Turning the later checks into else-if branches lets only the first match add an entry.

The order of the chain now sets priority. If FillContract and NavigationWalkThrough are both present, the FillContract branch wins and the follow-up is None, not RnDMenuExplanation. I keep the existing order, but I still need to check that precedence is what the flow expects. I should also check how later code reads the history, in case it relied on several entries. A test should seed PreviousEvents with combinations of these events and assert that exactly one PasswordSelect entry is added, with the follow-up from the highest-priority match.